When the refund-add request comes back with a response that contains neither the "200" nor the "999" code, the refund flow quietly carries on and hands empty main and body tables to the handler. Such unrecognised responses should be shown to the user as a warning, and processing should stop.

After PostRefundHandle returns, the code checks result by substring: if it contains "200" it deserializes a ResultMsg and builds refMain and refBody. If it contains "999" it shows the message and returns. Any other response matches neither branch, so execution falls through with refMain and refBody still empty, and the handler runs on nothing. The existing comment even says this. That hides a failed or unexpected reply from the user and invites downstream work on empty tables.

I'll add a final else that shows the raw result through DevTips.ShowMsg with the Warning type and returns. I show the raw text rather than deserializing it into ResultMsg, because an unrecognised reply may not be valid JSON. I'll leave the substring matching itself alone, since changing how codes are detected is a larger change. I'll also reword the comment to describe the new behaviour. A test should feed a response without either code and check that a warning appears and the handler is not called.